Some local variable names in the updater core no longer say what they hold, and this makes the install and verify paths harder to read. In InstallAsync, the value returned from Engine.ApplyAsync is called a "session", even though the comment above it says it is the backup folder path. In the verify path, the report is named "before", which suggests a comparison that never happens. The names should match the values so reviewers don't misread them. Behaviour must stay exactly the same.

InstallAsync keeps the result of Engine.ApplyAsync in a local called backupSession. The comment just above the call says the result is the backup folder path for the applied plan. The same local is assigned again in the replan branch, which runs on an InstallException with CanReplan set. Its value is then returned once State.AllowRollbackTo is cleared, if it matches the plan's release id, and the state is saved. Further down, the verify method keeps the result of Engine.VerifyAsync in a local named before. It sets RepairPlan.SignatureStatus on it, runs Engine.Preflight on the repair plan and returns it. Nothing else is named "after", so "before" reads as half of a comparison that does not exist.

I'll rename backupSession to backupFolder in all four places: the declaration, the first call and the replan call, plus the return. I'll rename before to report. I'm only renaming locals, so the method signatures and return types stay the same. The control flow, including the catch filter on ct.IsCancellationRequested and Game, stays untouched. Callers see no difference. I'm not changing the public method names or adding a wrapper type, because the confusion is only in these locals.

This is part of a wider naming cleanup. Elsewhere, journal states now compare against SwapJournal.Committed, and various signature-check and planner locals get clearer names. Those changes are separate from this file. No new tests are needed. The existing tests should still show that InstallAsync returns ApplyAsync's backup folder on both the direct path and the replan path, and that verify returns a report whose repair plan carries the "Repair of the installed release" status.